After GetChild, the code across the property components checks for "child component was newly created" by comparing the result code to the bare literal 30 (sometimes 30L). That is opaque and easy to get wrong. The check should use the named result code so readers see what it means.

Right now, each GetChild call with the create flag set is followed by a test of whether oResult[0].Code equals 30. When it does, the code seeds the new child with the stored key or code. Examples are IStreetSuffix.Code taking STTYPE here, and ParcelKey or AddressKey in the sibling components. Nothing in those lines says what 30 stands for. Some files even write it as 30L. One file needs a long comment to explain the "code 30" branch.

I'll replace the literal with ResultCode.ComponentNew. Comparing it against Code should keep the behaviour the same, assuming ComponentNew is 30 and the comparison compiles the same way. I still need to confirm that in the ResultCode definition and check that every file has it in scope. A named constant is better than a local const in each class, because the meaning belongs to GetChild's contract and not to any one caller. I'll sweep every remaining `Code == 30` after GetChild, including the variants named result, results and rExist. A test should confirm that when the reference child is missing, the new child still gets the stored value assigned.